The main form's code is harder to read than it should be. The tab-control event handlers are all named after customTabControl1, but they are wired to customTabControl2 and the bodies only touch customTabControl2. That sends anyone tracing the handlers toward the wrong control. There is also a good deal of clutter: ternaries that just return true or false, temporary booleans used once, a vaguely named result-reader variable, an existence check written twice in the same condition, and a stray double semicolon. I want this tidied up with no change in behaviour, so the form is easier to maintain.

The tab-related handlers on the main form are customTabControl1_SelectedIndexChanged, _VisibleChanged, _ControlAdded, _ControlRemoved and _TabClosing. Every one of them that touches a tab control reads or writes customTabControl2. For example, the visibility handler copies customTabControl2.Visible into toolStripButtonStartPage, and the selection handler checks customTabControl2.SelectedIndex. The designer code subscribes customTabControl2's events to the "1"-named methods. So the names are simply out of step with the control they serve. I plan to rename all five handlers to customTabControl2_*. I'll also update the direct call in the menu-resync code, which currently invokes customTabControl1_SelectedIndexChanged(null, null) to refresh the check marks after the window menu changes.

Renaming means the designer file has to change along with this one. Its SelectedIndexChanged, VisibleChanged, ControlAdded and ControlRemoved subscriptions must point at the new names, or the build breaks. The TabClosing handler is the odd one: it is not among those four subscriptions. I still need to look at where it gets wired, probably elsewhere in the designer or in the form's setup code, and update that reference as well. I could leave the old names alone and just add a comment, but that keeps a misleading name in every stack trace and search. Since the designer references are few and compile-checked, renaming is cheap.

The rest is small cleanup. The debug flag is set with a ternary that yields true or false from a comparison of args[0] against "-9999". I'll assign the comparison directly. The value is the same, and the surrounding try/catch that falls back to false stays as it is. In showProjectResult, showBatchResult and the options-dialog handler, a local bool named ret holds a value for exactly one if. That is resultFileExists(filename), File.Exists(filename) and form.dirtyFlag respectively. I'll test the expression inline. Each one is evaluated once, so the order of side effects does not change.

The two project-loading paths build a ClassReadResult into a variable called tem and then call loadSampleProjectResult on it. I'll rename that variable to resultReader so its purpose is clear. The calls and the messages shown on failure stay the same. In the project/batch opening code, the conditions read !File.Exists(filename) && !File.Exists(filename). The repeated check is redundant, not a second path being tested, so a single check has identical truth value. I'll also drop the stray extra semicolon after the showBatchResult call in the batch-result menu handler.

Some edge cases need care. The selection handler relies on SelectedIndex being -1 when no tabs exist, which clears both check marks. The rename must not touch that logic, and the resync call with null arguments must still reach the same body. The TabClosing handler clears helpFormM when the help tab closes, so a broken subscription there would silently stop the next Help request from building a fresh view. That is the main reason I want to confirm its wiring rather than assume it.

Testing is mostly about behaviour staying the same. The project should compile with the designer updated. Opening and closing tabs should still toggle toolStripBtnDockPanel and the window menu entries. Switching between the first and second tab should move the check mark between MenuItemApp1 and MenuItemApp2. Hiding the tab control should hide the start-page button. Closing the help tab and reopening Help should produce a new help view. Launching with "-9999" should enable debug, and any other argument should not.